The data adapters share one identity-lookup command across all instances, so a newly constructed adapter replaces the command another adapter is using. Inserts made inside a transaction also fetch the new row's key outside that transaction. Each adapter should read the new identity reliably, within the insert's own connection and transaction.

Right now m_GetIdentityCommand is a static field. Every constructor builds a fresh command and overwrites it, so all instances share whichever command was built most recently. In the row-updated handler, after an insert, the code binds that shared command to e.Command.Connection and runs ExecuteScalar to fill ReportItemID. It never sets Transaction. With a provider that requires a command's transaction to match the connection's pending one, that probably fails or reads outside the insert's transaction. Two adapters used together, or on different threads, can also rebind or replace each other's command in the middle of an insert.

My fix is to make the field an instance field and to copy e.Command.Transaction next to the Connection assignment. Making the field instance-level is better than just locking around a static, because each constructor already builds its own command. Nothing needs to be shared. The same static pattern appears in many sibling adapter bases, and most of their comments describe the shared behaviour. I'll apply the same change to each of them and reword those comments. A test should insert a row through an adapter inside an open transaction and check that the key comes back set. It should also check that constructing a second adapter midway does not disturb the first one.